Saving the parameters with a negative value for the compression threshold or for the maximum number of records shown on the grid shows an error message, yet validation still passes and the bad value is accepted. A negative value should make validation fail, so that the save is refused.

ValidaTopGriglia and ValidazioneSogliaCompressione both check for a non-numeric value first. Each then has a branch for a value below zero that calls ClsException.GestException with an ERRORE message. That branch never leaves the method, though. Execution falls through to the final `return true`, so the caller sees a valid field even though the user has just been told it is invalid. The fix is to return false straight after reporting the error in each negative branch, the same way the earlier branch exits. I am also updating the doc comments to say the value must be non-negative. Zero stays valid, because the check is strictly `< 0`.

The test goes through ValidaDati with Modifica. It passes "-1" once as the threshold and once as the grid top, keeping the other values valid. It asserts false each time and checks that the focus output names SogliaCompressione and TopGriglia respectively. The path and update settings need clearing first so that other checks do not fail earlier.